The program assumes Windows paths everywhere by gluing "\" between folders and file names. Under Mono on Linux or macOS the config folder lookup, the debug log location and the startup entry path come out wrong, so files land in odd places or cannot be found. These paths should work on any platform and still give the same results on Windows.

Right now configdir cuts Application.CommonAppDataPath at the last "\" to get the parent folder. On Unix that path uses "/", so the search finds nothing. The debug log name is built as configdir() & "\debug…", and runonstartup builds the run key as startpath & "\RenreNex.exe". startpath is probably already a folder ending in a separator, since other code appends "img/" or "license.txt" straight onto it, so that extra "\" gives a doubled separator. I search for IO.Path.DirectorySeparatorChar in configdir, because the runtime returns the native separator. On Windows that is still '\', so the result does not change there. For built names I join with "/", which Windows file APIs also accept. For the run key I just drop the leading separator.

This belongs with the same sweep in the main form's log file picker, the web server's data-dir and img lookups, and the licence and config file paths, so all of them agree. One edge case: if CommonAppDataPath ever held no separator, LastIndexOf would return -1 and Substring would throw. That is true today and I leave it. A test should check that configdir returns the parent of CommonAppDataPath on both platforms, that the debug file sits inside that folder, and that the run key has exactly one separator before RenreNex.exe.